The text identifiers the GUI uses for several messages and captions no longer match the names in the text resource catalogue. Affected are the migration progress texts shown at startup, the question before a check routine is deleted, and the caption of the characteristic tab pages (whose old identifier also carries a typo, "CHARACTERTS"). The import dialog, the characteristic user control and the check routine import logic have the same problem. Every call site should point at the catalogue's current identifiers, so that the project builds and each place shows the intended, translatable text.

In the main form, the startup path sets the language first and then calls migrateSettingsDatabase and migrateDatabase. Each takes a progress text built with getText and the "/1/" and "/2/" placeholders, and the IDs it uses now are IDT_PROGRESS_MIGRATE_SETTINGSDB and IDT_PROGRESS_MIGRATE_CHECKROUTINEDB. Deleting a check routine asks for confirmation through askQuestion with IDT_ERR_DB_DELETE_CHECKROUTINE_ASK and passes the item's Value. Each characteristic tab page takes its caption and its HelpTagObject from IDT_FRMMAIN_LBL_TABPAGE_CHARACTERTS with the counter as the argument. Those names probably no longer exist in TextIDs, or they now point at the wrong entries.

The catalogue is the reference here, so I am changing the callers and not adding aliases back into TextIDs. Aliases would keep two names per text and would hide the misspelled one. The catalogue's names are IDT_FRMMAIN_INFO_UPDATE_SETTINGSDB, IDT_FRMMAIN_INFO_UPDATE_DB, IDT_WARN_CHECKROUTINE_DELETE and IDT_FRMMAIN_LBL_TABPAGES_CHARACTERISTICS. The tab caption and its help tag must use the same ID, so I change both together. The arguments stay exactly as they are: the two placeholders for the migration texts, item.Value for the delete question, and iCounter for the tab. The new texts probably expect the same format slots, but I still need to check that each resource string has the same number of placeholders, or the output will show literal slot markers.

The same rename runs through other files. The import dialog covers device deletion, the overwrite question, the export directory and filename errors, the check routine and measurement read errors, the general plausibility error and the file version label. The characteristic control covers the factor display and help texts and the row labels. The numeric plausibility error moves to IDT_UCCHAR_ERRPLAUSI_NUMERIC_BASE. The check routine import logic swaps its exception text ID to IDT_COMP_IMPORT_ERR_NOTHINGTOUPDATE. I should search for any other remaining references to the old names.

A test should resolve every referenced ID through getText in each supported language and confirm that none comes back empty or unresolved. It should also format the migration texts with two arguments and the tab caption with a counter, and check that the placeholders are filled.